The transmission temperature needle on the HUD stays stuck when the screen is set up before the main vehicle spawns. It should begin moving toward its minimum angle once a vehicle shows up later, regardless of spawn order, so the gauge isn't frozen after a late spawn.

The transmission temperature descriptor probably looks up the main vehicle once, at injection or start. If no vehicle exists then, it never drives the needle. When the screen is injected and a frame passes before SpawnMainVehicle runs, the pivot never moves. Other panels may already follow the vehicle when it changes. Those panels and the temperature component's current lookup still need a look. The fix I prefer is to resolve or subscribe to the current vehicle lazily, so a vehicle that appears later is picked up. A one-off retry in Start would miss the same case on a later respawn.

The test pins down this ordering. It builds a screen, attaches the HCOM/HDES transmission temperature pair, gives it a needle with MinAngle 40, injects it and runs one frame. Only then does it spawn vehicle 0 and play two seconds. The pivot's local z angle should end between 39.8 and 40. That shows the needle eased toward the cold minimum and did not stay at zero. The range also leaves room for the needle's smoothing.